The comments above the aggregation code in the record-reading loop refer to accessors that do not exist on the record, such as bwg(), bxa(), bww(), bwp(), bvm() and buo(). The statements below them call GetText28(), GetText43(), GetNumber24(), GetText36(), GetNumber17() and GetText03(). Anyone reading the comments cannot tell which field feeds each running maximum, per-key sum or weight. The comments should name the same accessors the code actually uses.

In this block the record is filled from the reader, and then several totals are built up in Details. There is a running maximum for the row count and one for the page size. There is a per-key counters sum and a column count that tracks the sum of the counter values. Each weight from the first query is also added into GetWeights(). The logic is fine, but the comments point at names like record.bwg() and record.bww(). Those do not match GetText28() and GetNumber24(), which are the calls in the statements right below them. The comments were probably written against an older naming and were not updated. What the names bwg or bxa were meant to mean is unclear. The only reliable mapping comes from the statement each comment sits on.

The change is comments only. In each comment I replace the stale name with the accessor called on the following line: GetText28 for row count, GetText43 for page size, GetNumber24 and GetText36 for the counters, and GetNumber17 and GetText03 for the weights. I leave the behaviour notes as they are, since they already describe the code accurately: 3, 7, 5 gives 7, a start of 0 ignores negatives, and A:2 with B:3 gives 5. I don't rename any methods or touch any logic, so no test is affected. The only thing to check is that each comment now agrees with its own statement. It is also worth a quick look to see whether the third query's comment elsewhere uses the same old names.